The customer save response goes through two single-use locals, canonicalAccount and canonicalCompanyName, which read as if they mean more than a plain read-back with fallback. Inline them into the response object so the code matches the other bridge handlers being tidied up. The returned values must not change.

After the customer is saved, the response reads the ID back into canonicalAccount, falling back to the request's accountRef. It reads the Name back into canonicalCompanyName, falling back to name. Both are typed as object and used exactly once, for accountRef and name in the anonymous object. The "canonical" prefix hints at some normalisation step, but there isn't one. The existing comment already explains the read-back-with-fallback rule. The email field sitting just below already writes its ?? fallback inline.

I'll put the null-coalescing expressions straight into the initializer. The other bridge methods are getting the same flattening, so I'll keep the style consistent and not introduce a helper. One thing to watch: accountRef and name are strings here, while customerNumber and telephone are cast to object. Dropping the object-typed locals probably changes the compile-time property types from object to string. That only matters if a caller inspects the types through reflection or a serialiser, so it's worth a quick look. A test should check both the read-back values and the fallback when ReadString returns null.